Two places read which quality border a bag slot shows, by walking the children of the slot's "equidps_kuang" node and collecting the active ones: the bag tests and the slot description in Program. The two copies format the result differently: the tests glue the names together with no separator, while Program separates them with spaces. I want one shared way to read a slot's shown border, with the names space-separated, so the tests and the description agree and stay in step when the prefab changes.

Right now `BagTests` has a private static `Border(BagItem)` helper. It finds "equidps_kuang" under the slot, loops over its children and appends the name of each active one with no separator. `Program.Describe` repeats the same loop inline, but it adds " " before each active name after the literal "border". If a slot ever showed two borders, the test would read "bluered" and the description would read "border blue red". That drift is the real problem: the same question has two implementations.

`Scenes` already holds shared scene helpers such as `Slot(bag, index)`, and both the tests and Program call it. So I'll add a public static `ShownBorder(BagItem)` there, with a short doc comment. It collects the active child names into a `List<string>` and returns `string.Join(" ", shown)`. Space-joining is the better of the two existing formats because multiple names stay readable. Then I delete `Border` from `BagTests` and point its assertions ("blue", "gray", "orenge", "purple") at `Scenes.ShownBorder`. Each case has exactly one active border, so the expected strings don't change.

In `Describe`, I replace the loop with `"), border " + Scenes.ShownBorder(slot)`. With one or more active borders, the output is the same as before. With none, the old text ended in "border" and the new one ends in "border " with a trailing space. That edge case probably doesn't happen with real slots, but it's worth checking whether anything compares that output exactly. Like the old code, the helper assumes "equidps_kuang" exists and will throw if it's missing. The existing bag tests covering filled, empty, popup and init-order slots are enough to pin that the single-border result is unchanged.